When a REST operation is moved or duplicated, its files that live next to it on disk are not carried along and the paths inside its content are not updated. This leaves moved operations pointing at old files and duplicates sharing the source's files. REST operations should handle this the way gRPC operations do.

The REST storage hook already has a helper, OperationDuplicatedOrMoved. Its summary says it rewrites paths inside the content and moves or copies the files after a move or duplication. Nothing on the hook's public surface calls it for those two events, though. The gRPC hook exposes OperationMoved and OperationDuplicated, both returning Task<bool>, which pass _files.Move or _files.Copy into its own helper. I'll add the same two entry points to the REST hook and pass _fileService.Move for a move and _fileService.Copy for a duplicate, so one code path covers both cases. The REST helper returns a plain bool rather than a task, so I wrap the result in Task.FromResult instead of making it async. I also import Belvara.Data.Api.Extensions, which the new code probably needs.

Tests should cover two cases. After a move, the file exists only at the new location and the content references it there. After a duplicate, both files exist and each operation references its own copy. The returned bool should also be checked for each case.